While a remote consent is being checked, a lost connection or server error leaves the user stranded. The progress indicator stays on screen, and no message explains what went wrong. The check should instead stop the spinner and show a friendly "please retry" alert, so the user knows to try again. This should match how other screens report network failures.

Today `CheckConsentGrants` turns on `CanShowProgressIndicator` and calls `GetAvailableStrategies`. If any strategies remain, it waits two seconds and polls once more. If none remain, it pushes `RemoteConsentCompletedViewModel`. Nothing catches a failure from either poll or from the push. The exception escapes the async method, a failed poll skips the line that clears the indicator, and the user gets no feedback. The likely trigger is an unreachable server, which is the case the new tests in other view models pin down.

I'll wrap the whole body in a try/catch. In the catch I clear the indicator and show the same alert as elsewhere: localized `ErrorMessageFriendly`, `ErrorMessageRetry` and `DialogOk` through `Application.Current.MainPage.DisplayAlert`. I don't retry automatically, because the user can trigger the check again. A finally block could clear the indicator instead, but the normal path already clears it before deciding whether to navigate. The alert only belongs on failure, so the catch is the simpler place. A test should make the server unreachable, run the check, and assert the retry message appears with no navigation to the completed screen.